The presentation layer of the training console app has misspelled and cryptic identifiers that make it hard to read and search. The validation helpers are spelled "Exits" where "Exists" is meant. The field-editing parameter is called indexEnumFiled. A loop variable for a person is a single letter. The doc comments repeat the misspellings, and there is a stray using directive for TrainingApplication. I want these names fixed so the code reads clearly and matches what it does. Behaviour, prompts and menu handling must stay exactly the same.

Right now the person list loop binds each entry to `c` and prints its Vat, Name, Surname, Age formatted with "N2", and Salary. It then calls `ValidateIfIdentifierExits`, which accepts 0 through numberOfItems inclusive and recursively re-reads on a bad entry. `EditField` takes `indexEnumFiled` and passes it to `GetLabelFieldToEdit`, `GetValueFieldToEdit` and finally `Program.SaveValue`, which hands it to `Person.RefreshValue`. Menu has the same "Exits" typo in `CheckIfItemExits`. None of this is a bug. The names are just wrong ("Exits" for "Exists", "Filed" for "Field") and `c` says nothing. That makes grepping and reading harder.

I'm doing pure renames: `person` for the loop variable, `ValidateIfIdentifierExists` and `CheckIfItemExists` for the helpers, and `fieldIndex` for the parameter in both `EditField` and `Program.SaveValue`. The "Enum" part of the old parameter name doesn't help much, since the value is an int from 1 to 4 coming from EditItemMenu. `fieldIndex` says what it is. The helpers are private, so renaming them touches only their own files. `SaveValue` is public, but only its parameter name changes, which doesn't affect positional callers. Named-argument callers elsewhere would need a look. The doc comments that mention these names get updated so they stay accurate. I'm also removing the `using TrainingApplication;` line in Program, which is probably unused since `Training.Application.Services` is already imported. I'll confirm the build still resolves everything.

I'm deliberately leaving the logic untouched. That includes the inclusive upper bound in the person selector, the recursive re-prompting, and the "Enter right menu idetifier" text. Changing any of these would alter user-visible behaviour, which is out of scope for a rename. Testing is mostly a clean compile. A quick manual run should also confirm that listing, selecting and editing a field still saves and returns to the start menu as before.